The car scripts look up components and transforms through untyped lookups with manual casts. These are verbose and hard to read, and a wrong cast only fails at runtime. The wrong-direction check also casts its angle to an integer and takes a redundant transform. The lookups should be typed and tidied across the scripts without changing gameplay.

In the per-frame update, the direction script fetches CarControl twice through GetComponent(typeof(CarControl)) with a cast, once for the gear check and once for the "not covered" message. For the wrong-way check it casts nearestTransform to Transform, reads its .transform, and truncates Vector3.Angle to int. All of this is noise. nearestTransform is already a Transform, and the generic GetComponent<CarControl>() gives a typed result, so a mismatched type is caught at compile time instead of failing a cast at runtime. I'm using the generic form rather than caching the component, because caching would be a separate behavioural refactor.

Dropping the int cast makes angle a float. The null case still gives 0, which becomes 0f. For the angle >= 90 test, truncating toward zero never changes which side of 90 a non-negative angle falls on, so the wrong-way flag behaves the same. I still need to check whether angle is used further down, where the fraction might matter. The same generic-lookup cleanup applies in PlayerCar_Script's Awake, to the three AddComponent<AudioSource>() calls and the Transform lookup. A test should pin down that distanceCovered increases only when the gear is "D" and the car is not going the wrong way, and that a facing of 120 degrees from the nearest safe point sets wrongDirection.